When the editor mirrors a control's horizontal anchoring, a control anchored to both Left and Right gets changed to Right only, so it stops stretching with its parent. Mirroring should swap only a single horizontal anchor and leave Left-and-Right anchoring unchanged.

Right now the code reads the control's AnchorStyles through reflection and checks Left first. If the Left bit is set, it clears Left and sets Right. Only when Left is absent does the Right branch run and swap Right for Left. Top and Bottom bits are left alone. The trouble is the Left+Right case. The first branch fires, clears Left, and ORs in a Right that is already there, so the control loses its stretch behaviour. Mirroring a stretched control should give back the same stretched control.

I'll mask the value down to its horizontal bits and compare for equality. A value whose horizontal part is exactly Left swaps to Right, and exactly Right swaps to Left. Both bits set, or neither, falls through unchanged. Testing each bit separately would need its own guard, and the masked compare covers every case in one place. A test should check that Left|Top becomes Right|Top, Right|Bottom becomes Left|Bottom, Left|Right|Top stays the same, and a value with no horizontal anchor stays the same.